The sensor selection dialog in SensorTest settings still refers to the placeholder sensor types VirtualB and VirtualA. It uses them when it narrows the offered types for a Transmitter DUT page, and again for temperature-sensor channels after a channel is chosen. These placeholders are being replaced across the app with descriptive names: a thermocouple channel should offer the voltage transmitter type, and any other channel the current transmitter type. The dialog has to follow that renaming so it keeps compiling and offers the right type. The comments and the leftover unused using directives should be tidied up at the same time.

Right now the settings form builds `_alternate` from `Config.GetAlternateTypes(this.arrangeType)`. When `Config.TestType` is `TestSensorType.Transmitter` and the arrange type is `ArrangeType.DUT`, it overrides that list using the first entry of `Config.TestChannels`. The override is a single-item list, `SelectedSensorType.VirtualB` if that channel's `EConfig.ElectricalFuncType` is `ElectricalFunctionType.TC` and `VirtualA` otherwise. Further down, for `ModuleCategory.TemperatureSensors`, the same ternary runs on `f.ChannelInfo`. The enums are moving off single-letter and "virtual" placeholders; elsewhere `TestSensorType.B` becomes `TC`, `DUTTestType.B` becomes `TestSensorType.SPRT`, and `ArrangeType.STD` becomes `Reference`. So `SelectedSensorType` probably gets `VoltageTransmitter` and `CurrentTransmitter` in place of `VirtualB` and `VirtualA`.

The mapping is one to one. TC channels produce a voltage signal, which matches the voltage transmitter, and everything else matches the current transmitter. I keep both ternaries exactly as they are and only swap the enum members, so behaviour does not change. I could pull the ternary into a shared helper, since it appears twice, but this change is a rename and I would rather not restructure it now. The comments that name VirtualB and VirtualA get reworded to describe the transmitter types. The using directives for `LANTAFEN.Apps.SensorTest.Message` and `LANTAFEN.Comm` look unused here, so I drop them, as the sibling files drop theirs. Before I do, I need to confirm nothing in this file still relies on them.

Edge cases stay as they are: an empty `TestChannels` keeps the list from `GetAlternateTypes`, and non-transmitter or non-DUT pages are untouched. A test should pin down two things for both the transmitter DUT page and the temperature-sensor path: a TC first channel offers only `VoltageTransmitter`, and an RTD or other channel offers only `CurrentTransmitter`. Any stored configuration that holds the old enum values or numbers still needs a check.